The guild tests build their pages by hand. The donations test instantiates a blank QLGuildDonate prefab and turns it on by itself, and the shop, tribute, strip and guild-choice tests patch fields into their layouts before use. Because of this they check the page in isolation, not as players meet it. The donation test should instead drive the donations page inside the guild house screen, as the game shows it, so that wiring problems in the real screen surface in tests.

Right now ShowDonations instantiates a blank prefab made by Prefabs.Create(typeof(QLGuildDonate)), activates it and returns the component. Each test destroys that object at the end by hand. A page built alone never goes through the guild house's own setup. I'll have ShowDonations open the real screen with GuildWorld.ShowScreen<QLGuildHousePanel>(SceneSwitcher.GameplayScreen.GuildHouse) and take the QLGuildDonate from its children. That matches how the shop, tribute, strip and guild-choice tests are moving to ShowScreen instead of hand-built layouts and SetField patches. The test no longer owns the page object, so the per-test Object.Destroy calls go. I'm assuming the screen switcher or session teardown cleans up the shown screen, but that still needs a check.

Showing the real house brings in a side effect. The comment I'm adding puts it this way: leaving the guild house marks its donation badge seen, through GameplaySettings.GuildDonationsBadgeSeen. A test that ran earlier can leave that setting behind, which would change what the first donation test sees. So that test deletes the setting before it sends GuildGetGuildRequest. The assertions stay the same: CanDonateGuild is true before the donation, the sent treasure_id is "1", and CanDonateGuild is false after it. In the other test, premium stays at 100 and no treasuredonate request goes out. Together these pin down the same behaviour, now through the real screen.